The interop wrappers for the levelUpPointerBubbleWait iterator's state machine inside SheetUI use meaningless local names such as val and val2 in the accessors for its current value and its owning SheetUI. Nothing in those names tells a reader which value is the field's address, which is the pointer stored in the field, and which is the object's own native pointer. The sibling wrappers are being brought to one shared, descriptive naming. This file should read the same way, with behavior left exactly as it is.

The state machine class _levelUpPointerBubbleWait_d__36 exposes two reference fields through properties. One is the iterator's current value, typed as Il2CppSystem.Object and backed by NativeFieldInfoPtr___2__current. The other is the owning SheetUI, backed by NativeFieldInfoPtr___4__this. Each getter does the same thing. It takes the native pointer of this wrapper, adds the offset from il2cpp_field_get_offset, and keeps that address in val. It then reads the stored pointer into val2. A zero pointer gives null, and anything else goes through Il2CppObjectPool.Get. Each setter stores this's native pointer in val and calls il2cpp_gc_wbarrier_set_field with the object pointer, the field address and the converted value.

The trouble is that val means two different things. In the getters it is a field address. In the setters it is the object pointer itself. val2 gives no hint that it holds the field's contents. A reader checking the pointer arithmetic has to work out each role again. The other wrappers in this change (PC's _spinCheck_d__131, UIButtonSelect, and SheetUI's method bodies) are moving to shared names, so this file should match them.

I'll use fieldAddress for the computed slot address, fieldValue for the pointer read from it, and thisPtr for the object pointer in the setters. Those are the names the PC wrapper is getting, and UIButtonSelect gets thisPtr and fieldValue. SheetUI's method wrappers also switch their out parameter to exc and their invoke result to result. The getter's local result keeps its name, since it already says what it is.

I could also tidy the code further, for example by turning the if/else into a ternary or returning early the way the PC wrapper does. I won't. Changing the control flow makes this a mix of renaming and rewriting, which is harder to check as a no-op. For the same reason I'm keeping the `!(x == IntPtr.Zero)` form and the explicit (byte*)(void*) casts.

The main thing to get right is purely mechanical. Every use of the old names has to map to the right new one. In each getter, the dereference must read through fieldAddress, and both the null check and the pool lookup must use fieldValue. In each setter, thisPtr must appear both as the object argument and as the base of the offset arithmetic. The write barrier still receives the object pointer and the field slot as before. The comment above the setter about plain pointer stores stays where it is. Field offsets are still looked up on every access, and none of that changes.

No new test is really needed, since behavior is unchanged. If anything is pinned down, it should be the round trip. Setting __4__this to a SheetUI and reading it back should return the same pooled wrapper. Setting __2__current to null should read back as null. The project should also compile cleanly, which would catch a leftover val or val2.